Each test fixture works out the repository root on its own. WizardStartTests and FinishTests each carry an identical private `Root` field that climbs four levels from the test directory. If the build output layout changes, every copy has to be found and fixed. There should be one shared definition of the repository root that all fixtures use. Test behaviour should stay the same.

Right now WizardStartTests keeps a `Private Shared ReadOnly Root`. It takes `TestContext.CurrentContext.TestDirectory`, goes up four levels, and normalises the result with `Path.GetFullPath`. The step-1 test builds three paths from it: the stub `stubs/scada-project/OeeDemo.movprj`, a missing `no-such-project.movprj`, and `tests/Tests.vbproj` as the foreign file. FinishTests repeats the same expression for its stub copy. The assumption that the output folder sits at tests/bin/Debug/net48 is therefore written twice. I plan to move it into the shared AppHost test module as a public `RepositoryRoot`, with a comment naming the folder it climbs from, and point both fixtures at it.

A module member fits better than a base class. The fixtures don't share a hierarchy, and VB lets them use a module member without a qualifier. The value is computed exactly as before, so the three paths in this test should come out unchanged. One thing still needs a look: the module field now initialises when AppHost is first touched rather than with each fixture. `TestContext.CurrentContext` should still give the same test directory then. No new test is needed. The existing accept and refuse assertions, together with the two expected messages, already check that the paths still resolve.